Asking for a day's time entries through TimeEntryDaysRequest (and the single-day TimeEntryDayRequest) does not work in the PersonalExpense module. Their handlers resolve the time entry visualization requests, but nothing the module registers answers those. The day list should work again. It should return the user's (or the given resource's) entries for the date, or for the whole week when asked. Entries replaced by a correction should be left out unless corrections are requested. For internal customers, only entries on jobs the user manages or tasks the user owns should be included. The timesheet day view depends on this list.

In TimeEntryService, the handlers for TimeEntryDaysRequest and TimeEntryDayRequest build their answer by resolving TimeEntriesVisualizationRequest and TimeEntryVisualizationRequest. The service that answers those, and also TimeEntryDayListSqlExpressionInternalRequest, is not one this module registers. So the day list has nothing to resolve against. The service ends with the lock text getters, and nothing after them covers the visualization requests.

I want the day list expression and the two visualization handlers inside TimeEntryService itself, next to the handlers that need them. Registering the whole visualization service would probably bring in more than the day list needs, so I'm not doing that. I'm putting the expression in a private GetTimeEntryDayListSqlExpression(employeeId, includeCorrections) and having all three handlers call it. This matters because the public Get for TimeEntryDayListSqlExpressionInternalRequest keeps its IsInProcessRequest guard and throws otherwise. The visualization handlers should not go through that guard themselves.

The expression starts from the base expression resolved via TimeEntrySqlExpressionInternalRequest. It drops entries related to a correction unless includeCorrections is exactly true, so null excludes them. It then keeps an entry in two cases. The first is when the customer type is external and Access is not false. The second is when the type is not external and ManagerIds or TaskOwnerIds contains the employee.

TimeEntryVisualizationRequest requires either Date and SequenceNumber together, or Id, and throws otherwise. Id takes precedence, and the result is a single row. TimeEntriesVisualizationRequest is a list. Its date is checked with SqlParametersValidator.ValidateDateTime. With Week set, it asks TimeSheetFirstDayOfWeekVisualizationRequest for the start of the week, falls back to today's date if that gives nothing, and overwrites request.Date with it. It then filters to the seven days from that start with a half-open upper bound. Without Week, it matches the date exactly. Id, TaskId and SequenceNumber each narrow the list further when given. ResourceId falls back to the session user for both the expression and the week lookup.

None of the values the filter relies on is a column of TimeReg. TimeRegDTO needs IsRelatedToCorrectionEntry, CustomerType, Access, ManagerIds and TaskOwnerIds, each as a custom select read from CorrectionRefId and from Job, RessProjekter, Cust, resaccess and Task. They should be ignored for serialization. The two id lists come back as comma-separated strings in SQL. Contains on them probably has to become a STRING_SPLIT lookup, and I still need to check that the dialect translates it that way. CustomerType needs an External value of 1 next to Internal. The service needs a using for WorkBook.Shared.DataAccess.Validation.

A test should run TimeEntryDaysRequest in process for a fixed date under a session. It has to be in process because the base expression is answered only in process. The connection should answer the TimeReg read with one row. The test should pin down four things:
- exactly one command is issued;
- its text carries the correction check on CorrectionRefId and STRING_SPLIT;
- the date and the user id are among its parameters;
- RecId, SeqNo and RegHrs map onto Id, SequenceNumber and Hours.